The ActionType enum carries a second set of alias names (Error, Reset, DownloadFromBlobStorage, Terminal, GetDownloadToken and others) that duplicate the canonical members. Code and tests use both sets, so one step has two names. The startup view model and the tests should refer to each step by its single canonical name, and the alias names should go away, so the step names are unambiguous.

Right now ActionType has a block of aliases, each set equal to a canonical member: Error = ReportError, Reset = ResetApp, DownloadFromBlobStorage = Download, Terminal = TerminalLogin, GetDownloadToken = SelectDataSet, and so on. A comment says the startup view model reads the steps under these names. Because the values are equal, comparisons already behave the same whichever name is used. The cost is readability. A test asserting GetDownloadToken is really asserting SelectDataSet, and that is not obvious when reading it. I could keep the aliases and mark them obsolete, but nothing outside this code base should depend on them. Deleting them outright lets the compiler find every remaining use.

With the aliases gone, any code still using them stops compiling. The view model's comparisons and ActionToPerform constructions have to move to ReportError, ResetApp, Download and TerminalLogin. In the data manager tests, the offline dataset-selection assertion becomes SelectDataSet and both update-check assertions become ResetApp. The validation test switches to ReportError. The remaining aliases, such as DownloadFiles and ApplicationReady, probably have users elsewhere that still need a look. Behaviour should not change, so the existing tests passing against the canonical names is the check that matters.